When a strategy is paused or otherwise changes on the server, the push reaches the strategy store, but the securities desk's mother orders never hear about it. The T0 algorithm mother order screen keeps showing the old status until the user presses F5 and reloads. A strategy update push should also update the desk's mother order, so that a pause shows up on the mother order screens right away. A test should check that pausing a known strategy changes its mother order's status without a reload.

Today the SECU_STRATEGYUPDATE entry in the push table hands each StrategyRow straight to StrategyDC.Ins.Update(r.ToStrategy()) and does nothing else. The desk's mother orders are built from the same strategy rows when they load, as mother order models. A push is never turned into one of those models, so the desk's copy stays stale until the next load. The command push already handles this for its own case: Command(row) updates CommandDC.Secu and then calls Stock.UpdateStockCommandInfo with the row converted through CenterLoads.ToStockCommandInfo.

I'll mirror that. A private Strategy(row) helper updates StrategyDC as before, then calls Stock.UpdateMotherOrder(CenterLoads.ToMotherOrder(row)), and the table entry calls the helper. ToMotherOrder in CenterLoads is private today, so it has to become internal. That reuses the exact conversion the load uses instead of building a second one here, which keeps pushed rows and loaded rows shaped the same. The class summary also needs to say that a strategy update now reaches the desk's mother orders too. I still need to look at how UpdateMotherOrder matches an incoming model to an existing entry. Probably it goes by strategy_id, and then a strategy the desk never loaded either gets added or is dropped. I also need to confirm that it raises OnMotherOrderInfoUpdate, because that event is what the screens listen to.

The test signs in and hooks OnMotherOrderInfoQuery and OnMotherOrderInfoUpdate. It waits for strategy 900002 with way "91" to load with status "2", then sends a "Pause" control command. It then waits for an update event carrying status "4", and checks that GeMotherOrderInfos holds that status too, all with no reload in between.